The command properties in the admin settings view model and the main page view model don't match the rest of the project. Each command is built inline as a lambda behind a `??=` lazy assignment, and the switch commands use the generic `Command<Switch>`. This makes the handlers harder to read, set breakpoints on and document. It probably also ties these files to a newer C# language level than the other view models need. The commands should follow the common pattern of lazily created, non-generic commands backed by named handlers. What each command does must not change: toggling a switch saves that setting, reset reloads the defaults, and the menu, Bluetooth and demo-start actions behave as now.

Right now `Switch_MotionCommand`, `Switch_NotifyDebugCommand` and `Switch_LiveAndBlue_Command` are each a `Command<Switch>` built from a lambda. The lambda writes `s.IsToggled` into the matching `AppSettingsService` flag (`UseMotionSensor`, `UseNotifyDebug`, `UseLiveAndBluet`) and then calls `SaveSettings`. `Reset_Button_Command` is a `Command` around an async lambda that calls `ResetData`, awaits `AppSettingsService.LoadSettings()` and then refreshes the view model's own `LoadSettings()`. All of them are cached with `??=`. `MainPageViewModel` does the same for `ShowHideMenue`, `ConnectBT` and `GoToShop`, and its doc comments sit on the properties.

I want every command to be a plain `Command` backed by a private `Execute…(object objParam)` method, cached with `field ?? (field = new Command(...))`. That form works on any language level the project might target. It also puts each handler in a named method that shows up in stack traces and can carry its own summary. For that reason I move the doc comments onto the handlers in both files. Keeping `Command<Switch>` with named `Action<Switch>` methods would also work. But it would leave the two styles side by side, and I'd rather every handler have the same `object` signature.

Dropping the generic type means the switch handlers have to read the parameter themselves with `(objParam as Switch).IsToggled`. That only works if the XAML passes the `Switch` itself as `CommandParameter`, which the generic version already required. I still need to check the bindings. With a non-Switch parameter, the handler now fails on a null reference rather than being skipped by the type check `Command<Switch>` did; a null parameter already failed on a null reference before. The reset handler becomes an `async void` method, which is effectively what the async lambda inside a non-generic `Command` already was, so the ordering of reset, awaited reload and view-model refresh stays the same. I also move the constructor up next to the command properties so the handlers sit together below it.

A test should pin down the behaviour. Executing each switch command with a toggled `Switch` stores and saves the matching setting. Executing the reset command leaves the view model's `UseMotionSensor`, `UseNotifyDebug` and `UseLiveAndBluet` showing the reset values. On the main page, `GoToShop` sets `DemoMode` and saves it, and `ConnectBT` still runs the device list's search.